The FruitCoreScript source carries a fair amount of redundant syntax that makes it harder to read and invites lint warnings. Examples are extra parentheses around a switch expression and around values before .ToString(). There is also a boolean expression wrapped in a "? true : false" ternary. I'd like these spots simplified so the code reads plainly, with identical behaviour. The achievements unlocked, the pest counter texts and the visibility of textRawImage must all act exactly as today. This is part of a wider tidy-up of redundant casts and qualifiers across the gameplay scripts.

Three spots in FruitCoreScript carry noise. The achievement switch wraps SetupManager.instance.curFruitIndex in a doubled pair of parentheses. The three counter labels, for flies, plants and baby worms, each parenthesise a single member access before calling ToString(). The textRawImage.enabled assignment builds a full boolean condition and then runs it through "? true : false", with extra parentheses around goBack as well. None of these wrappers change meaning. They only make the lines longer and suggest, wrongly, that something subtle is happening.

For the switch and the counters I only strip the redundant parentheses. Member access binds tighter than anything around it, so flyCountCur.ToString() is the same call. The conditional guards stay as they are: the count must be greater than 0, and quitTriggered must be false. For the image I assign the condition directly and write !goBack. I keep the inner !(hideUICounter < hideUIDur) as it stands instead of rewriting it to >=. That keeps the comparison exactly as it reads now, and since these counters are probably numeric, flipping it is not worth the risk or the review effort. The "clean == true" comparison could also go, but I leave it alone to keep this pass narrow.

This fits a broader cleanup in the same change. PlayerScript drops the UnityEngine. qualifier on Random and a float cast. AppleContainer and BabyWormScript drop (int) casts on layer masks passed to Physics.Linecast. Nothing else in this file needs to change. A check should confirm the counter texts still go blank at zero and while quitting. It should also confirm textRawImage turns on and off under the same combinations of quitTriggered, goBack, showTextCounter, clean and hideUICounter as before.